The gravity tests check positions by comparing the ToString() output of two Vector3s. That output is rounded text, so the result depends on float noise. A value that sits right at a rounding boundary fails even when the object is where it should be, and a real drift smaller than the printed precision passes unnoticed. The position checks should pass when the vectors are close in value, and the failure message should still show the actual position.

Three assertions in GravityTests compare position strings. One is the orbiting o[6] against 6·cos/sin of 6·0.785. One checks that the stunned enemy stays put after a 1.5 s wait. One is the camera at (-5, 1, -10) after a right-drag. The Cos/Sin value is the most fragile, because tiny float differences can flip the last printed digit. The base SceneTest now gains a Near(expected, actual) helper. It asserts that the magnitude of the difference is below 0.01 and reports actual.ToString() on failure. The magnet, quantum and new turbine tests switch to it too, so I use the same helper here instead of adding per-component tolerances or a custom comparer.

A 0.01 distance is tight enough that the stunned check still catches real movement, and loose enough to absorb float error. The enemy check compares against a value captured earlier, not a literal, and that is fine with a distance test. SceneTest's setup now also sends "mouse 400 300" before each test. That probably doesn't matter for the camera drag, since it sets the mouse itself, but I'll rerun these tests to be sure.